The master-data tests cover adding, listing and deleting hotel rooms and expired/serial-number records, but nothing checks what happens when someone opens an existing row with Lihat (view) from the list. Lihat should open the right editing dialog (the room dialog for rooms, the expiry dialog for expiry and serial records) in a read-only state, with its Simpan button disabled, so a user who only wants to look cannot change data by accident. The room test, the expiry test and the duplicate-serial test should each confirm this on the row they just created.

The tests in this class already have helpers for the list screen. Pilih sets DataGridView1.CurrentCell to the row whose column value matches. Hapus clicks tsbHapus and answers Yes. Dalam(Of T) runs an action and then gives the form of type T that it opens to a callback. Tangkap collects the messages shown along the way. Nothing yet drives tsbLihat. That leaves the view path untested: a Lihat that opens an editable dialog, or the wrong dialog, would not be caught.

The same check is needed in three places, with a different dialog type each time: tambah_kamar for rooms and tambah_expired for the two expiry cases. So I want one small shared generic helper rather than three copies of the Dalam callback. It takes the master_satuan list, clicks tsbLihat inside Dalam(Of T), finds "btSimpan" through Controls.Find with a recursive search, reads Enabled, and asserts that it is False. I find the button by name instead of through a typed field because T is only constrained to Form. The captured flag starts at True, so if the dialog never opens, or the callback never runs, the assert still fails and does not pass by accident.

Each call has to happen while its row still exists. In the room and expiry tests that means after Pilih and before Hapus. The serial-number test has no Pilih yet, so I add a Pilih on sn_imei1 = "SN_T1" first. Otherwise the current cell could be left on some unrelated row. Index 0 from Controls.Find throws if the dialog has no btSimpan at all, and that is an acceptable failure. The test should pin down two things: Lihat opens the expected dialog type for the selected row, and Simpan is disabled there.